For a Jm operator, the "last price" option in the price type list comes back after a branch is selected, even though it is meant to be hidden for that operator. Picking any branch whose bctypeid does not start with "00004" brings it back. Separately, opening purchase details from a selected grid row leaves that row's ptypeid and cMode stuck in the grid's query, so later refreshes run with the wrong filters. Both should stop.

In doBranchSelectedPress each returned row is checked in turn. A bctypeid starting with "00004" drops lastPriceItem, and any other row puts it back if the list does not already contain it. That re-add path never checks AppUtils.IsJmOperator, so it undoes whatever hiding was done for Jm operators. In one related form, Initialize already leaves the item out with that same check. The fix I prefer is to guard the re-add with !AppUtils.IsJmOperator. Removing the item separately afterwards would also work, but the guard keeps the "last row decides" rule unchanged for everyone else. The same branch handler is repeated in several forms, so each copy needs the guard and an updated comment.

For the detail drill-down, the handler writes ptypeid and cMode = "P" straight into grid.Pager.QueryParams, which is the pager's own object. I will clone it before writing, so the detail page gets those values and the pager's query stays as it was. The sibling form has the same code and needs the same change.

Tests should pin down two things. First, a Jm operator never sees lastPriceItem after selecting non-"00004" branches, while other operators still follow the last-row rule. Second, after drilling in, the pager's QueryParams has no ptypeid and no cMode.